When a UI layout is replaced by a blank placeholder, components that the UI class takes straight from its own root are missing. An example is Com_Setting getting a Button from its collector node. Wiring then fails or clicks do nothing. Placeholders should carry those root components so the UI works as it would on a real layout.

Today the placeholder builder makes a GameObject, adds a ReferenceCollector, and fills its ReferenceMap from the type's referenced members via buildMap. Nested exported components get the same map-building treatment. Anything a class fetches directly off the collector node is never added, for instance collector.GetComponent<Button>(), possibly through .gameObject or .transform. So Com_Setting's click handler has no Button to hook. I already read method IL elsewhere, so I'll scan each declared method of the type for a ldfld of a ReferenceCollector-typed field. That load may be followed by get_gameObject or get_transform, then a generic GetComponent call. I'll add that component type when it is a concrete Component, is not a ReferenceCollector, and is not already present. This also has to run for nested exports, and a null type must be skipped. The test should build a Com_Setting placeholder and invoke the root Button's onClick. It should then assert that Value and the callback both become 1 and that m_Obj_On and m_Obj_Off toggle.